Activating coffee time speeds up rooms, but the game never treats it as a yolo boost. The yolo boost usage counter does not go up, and nothing that plays the yolo boost animation is told about it. Coffee time should count and display as a yolo boost.

Right now Execute reads playerData.Bonus.IsCoffeeTimeActivated, dispatches GameEvent.CoffeeTimeActivated, and starts the CountDown coroutine through routineRunner. Coffee time is really the yolo boost, because its rooms run ZombieGameConstant.CoffeTimeProfitBonus times as fast. Even so, playerData.OtherInfo.TotalYoloBoostUsed never increments and the yolo boost animation never plays. That is why the stats and the visuals disagree with the gameplay.

I plan to inject YoloBoostAnimationSignal. Right after the CoffeeTimeActivated dispatch I will increment TotalYoloBoostUsed and dispatch the signal with CoffeTimeProfitBonus as the multiplier, so the animation shows the real speed-up and not a hard-coded number. I could instead have some listener of CoffeeTimeActivated bump the counter, but keeping the count next to the activation puts it in one place. I still need to look at how the `running` branch returns. Re-activating while coffee time is already running should probably not double-count. The signal also has to be bound in the context, and a mediator needs to listen to it. A test should check that one activation raises the counter by exactly one and dispatches the signal with CoffeTimeProfitBonus.